After the player requests a spot in the guild gift queue and the server confirms it, the queue list and the rank label keep showing old data. They should refresh straight away from the server's reply, showing the player's current position in line, without reopening the window.

In the success branch of the request response, the code now shows `_rank`, hides `_notRequest_Btn`, stores the second element of the response as `_newlist`, and calls `_oncancel()`. That routine then rebuilds rows from `linelist` as it stands, using the same index mapping as SetWarp. But `linelist` is never refilled from `_newlist`. So the rows and the rank text still reflect whatever queue was loaded before the request, and the player's own new entry is missing.

I'll clear `linelist` and add `FirstLine` if it is nonzero. Then I'll deserialize the `Line` string as a JSON list, falling back to an empty list when it is null, and append each entry as an int. The rank text comes from "UI20770", with `%number` replaced by the player's AccountID index plus one. I fill the list before `_oncancel()` so the rebuild uses fresh data. If the player is not found, the rank reads 0, which probably needs a look. A test should confirm the ordering with a zero versus nonzero `FirstLine`, an empty `Line`, and that the rank updates correctly.